Device initialization sometimes misses its completion notification: the initialized handler can fail to run when the job finishes quickly. Also, parameter label and data type reads are requested in the wrong order. Initialization should reliably notify, and labels should be requested before data types.

In BeginInitialize, the DeviceInitializationJob is started with _JobManager.BeginJob before OnDeviceInitialized is subscribed to the job's event. If the job runs on another thread and finishes, or raises the event, before the subscription happens, the model never sees the initialization. The fix is to attach the handler first and then begin the job. The asyncResult assignment and the log line after it stay the same. Wrapping the call in a lock or re-checking the job state afterward would be heavier than needed, since reordering closes the window completely.

In the parameter read block, each non-null parameter adds two ReadSpecifiers on its NodePath. I swap them so Label comes before DataType. Code that reads the results back probably depends on this order, so other files likely change too, and any index-based pairing needs checking. A test should check that a job finishing at once still calls OnDeviceInitialized, and that read results for each parameter line up as label then data type.